The scene entity that drives the conveyors and workstations is hard to read. Its fields for the vertical belt and the left and right horizontal belts misspell "conveyor" as "convoyer", while the types they hold are spelled correctly. The asset-load callbacks name their parameters a, b, c and d. Other locals have unclear names too: a scene id written like a member field, a customer held in a variable called p, and two horizontal belt objects that differ only by a trailing "2". I want clear, correctly spelled names throughout, with game behaviour exactly as it is now.

Today the entity keeps three private fields, m_VerticalConvoyer, m_HorLeftConvoyer and m_HorRightConvoyer, typed as VerticalConveyor and HorizontalConveyor. They are set up in InitConveyor and used wherever the belts are started, stopped, sped up, shown, hidden or told about VIPs. The mismatch between field spelling and type spelling makes searching awkward: a search for "Conveyor" misses the fields. The rest of the naming problem is local. The three LoadAsset success callbacks take (string a, object b, float c, object d) and cast b to GameObject. ResetData stores the current level in a local called mSceneID, which reads like a member. The tray-arrival handler keeps the receiving customer in p.

The fix is a rename with no change in behaviour. The three fields become m_VerticalConveyor, m_HorLeftConveyor and m_HorRightConveyor. The callback parameters become assetName, asset, duration and userData, going by their types and their position in the asset callback, so the cast reads "asset as GameObject". mSceneID becomes sceneId, and p becomes person. In InitConveyor, convoyerObj becomes conveyorObj, and horizontalObj and horizontalObj2 become horizontalLeftObj and horizontalRightObj. Those names match the object paths they are found from and the fields they feed, which makes the sprite-height calculation for the vertical belt's TargetPosition easier to follow. That calculation reads the left belt's sprite.

One thing must not be renamed. The GameObject.Find paths, "MainConvoyer/Convoyer_Bottom" and the two "TopSell/Convoyer_Horizontal_..." strings, name real objects in the scene hierarchy. Correcting their spelling here would make Find return null, and the next line would throw, as the comment above them warns. Those strings stay exactly as they are, even though they now sit next to correctly spelled variables. The same applies to the WorkTable format strings. m_LineConvoyers, iterated in InitConveyor, also keeps its current name in this pass. I am limiting the field renames to the three main belts and not widening the change.

Renaming the fields carries little risk of breaking anything outside the class. All three are private and have no serialization attribute, so Unity stores no data under the old names, and no scene or prefab data should depend on them. They are reached only from within this class. The compiler will flag any missed use, which makes it easy to be sure every call site is covered: StartAdvBurger, AdvBurgerEnd, UpdateSpeedAndGap, AttachTray, VipLeave, VipShown, Hide, Show, HideTray, PutBottleOnConveyor and QueueBottle. Lambda parameters and locals are entirely internal, but I still need to confirm that no new name shadows an existing member. For example, asset and person should not collide with fields of the same name.

The logic itself stays the same. The null checks in InitConveyor still guard Show before the fields are assigned. The tray routing still sends index below 3 to the left belt, index 3 to the customer or boss, and above 3 to the right belt. The tray is still released at the end whichever way its bottle went. The slot-3 path still tolerates a missing customer through TryGetValue followed by a null check.

A test only needs to show that behaviour is unchanged. The project must compile. Loading a level should still find the three belt objects and place the vertical belt's target at the left belt's top edge. Trays should route bottles to the left belt, to the slot-3 customer, and to the right belt for the matching indices. VIP arrival and departure and the advert burger start and end should still reach all three belts. The three touch and clear effects should still load and spawn their particles.